The code that tracks which child windows are open writes magic numbers into WindowOpenStatus: bare slot indices like 0, 1, 2, 3 and 4, and a bare 49 for "open". The close handlers use 0x30 for "closed", and one launcher file already uses WND_ON. Which slot belongs to which window only shows in comments or has to be worked out from LoadState. I want every launcher to name the window it marks and to use the shared "open" value, so the mapping is readable and slots cannot drift out of sync. Saved window state must stay exactly as it is today.

Today each launcher in this file creates its form, hooks up its closing event to CloseForm, calls Show, and then writes 49 into a fixed slot of WindowOpenStatus. The slots are 1 for the NMEA monitor, 0 for panel status, 2 for signal quality, 3 for azimuth/elevation and 4 for the scatter plot. Only the NMEA monitor branch has a comment explaining that 49 means "open" and listing the slot numbers. The close path in CloseForm writes 0x30 into the same slots, and its comment says the numbers must match the switch in LoadState. So one mapping is spread across at least three places as raw integers. The 49 and 0x30 are probably the characters '1' and '0', because the array is likely persisted as text. The MODR launchers already write WND_ON, so the codebase itself points to a named value.

I will index with a window-type enum, PRIRALOR_WND_TYPES, cast to int, and assign WND_ON. The comment on the NMEA branch then becomes redundant and can go. I am choosing named enum members over a set of per-window integer constants. The enum lets the open path in these launchers, the close path in CloseForm and LoadState all share one list, and a slot number then cannot be typed wrong in one place only. The same pass has to cover the other launchers (MODR control and IMU view, the MTK host manager, the STM gyro view, the map) and every branch of CloseForm. In CloseForm, closing becomes (byte)WND_STATUS.WND_CLOSED. LoadState still needs a look, so its switch can use the same names.

The key point is that behaviour must not change. WND_ON has to equal 49 and WND_CLOSED has to equal 0x30, or state saved by the current build will read back wrong. Each enum member also needs to keep its current integer position: panel status 0, NMEA monitor 1, signal quality 2, azimuth/elevation 3, scatter plot 4. The same holds for the others the close handler names: data overview 5, data plots 6, user command bar 7. The launchers elsewhere use 9, 11, 12, 13 and 14, so those members must keep those numbers too. I should confirm the enum's ordering explicitly rather than rely on declaration order alone, and note that slots 8 and 10 are unaccounted for in what I am touching.

A test should open each of these windows and check that exactly the expected index holds 49. It should close each one with a user close and check that index holds 0x30. It should also run a save and LoadState round trip, to show that the same windows reopen as before.